The ICA launcher and the streaming launcher each write their launch content to a randomly named temp file, then start the client with the quoted path and the app's command line. Both copy this logic by hand. It should live in one shared place, so both launchers behave the same and later fixes only need to be made once.

Right now the ICA launch path builds a random temp file name and gives it the ".ica" extension. It writes icaFile there, quotes the path and appends appCommandLine after a space when that is non-empty. Then it calls ProgramStarter.Start with Config.IcaEngine. The streaming launcher does the same thing with ".rad" and radFile, and it has its own private Arguments helper for the space-prefixed command line. The two copies could easily drift apart. The ICA one also inlines the empty check instead of using a helper.

I'll put one helper on ProgramStarter that takes the program, the extension, the content and the app command line, and I'll move Arguments there as internal. That way the offline streaming path, which builds its own /profile and /app string, can still use Arguments. A generic "write temp file" helper that each caller then quotes and joins would still leave the joining logic duplicated, so I'm not doing that. After this, System.IO is no longer needed in either launcher. A test should check the exact argument string in two cases: a quoted path with the right extension when appCommandLine is null or empty, and a quoted path followed by a space and the command line when one is given.